When an entry names a specific indicator type, the indicator type list it builds still contains every type from the lookup. Only the types whose name matches the entry's indicator type should be included, so each entry carries the type it actually refers to rather than all of them.

Right now indTypeRefArray is filled from aDsIndTypes.GetRowsReferences() and passed straight into the loop that builds the IndicatorTypeArray. aEntry.IndicatorType is never consulted, so an entry ends up with every indicator type from that dataset. I'll add a step before the array is built that runs when aEntry.IndicatorType is not empty. It queries IndicatorType by Name, with single quotes doubled so names containing apostrophes still work, and keeps only the references from the existing array that also come back from the name query.

I intersect the two sets instead of replacing the array with the name query's result. That way whatever restriction produced aDsIndTypes still holds. The references are compared by ToString(), probably because the ref type has no usable equality, and the nested loop is fine for short lists. An empty name leaves the current behaviour unchanged. A name that matches nothing gives an empty array. Tests should cover a matching name, a name that is not in the set, a name containing an apostrophe, and an empty name.